The herbal batch data class has misspelled public method names: "Intert" for inserting a batch and "InstorageDelete" with odd casing. Callers have to type these typos, and they clash with the rest of the code's naming. The methods should be spelled correctly so the API reads clearly.

The MdcChsBatch class has two misnamed methods. Intert(MdcChsBatch) runs the insert into MdcChsBatch, and its last column repeats @p1, the in-storage date, so the price date starts as the receipt day. InstorageDelete(string id) deletes that item's batch where InStorageDate equals today's date. Only the names are wrong. I rename them to Insert and InStorageDelete and keep the SQL and parameters exactly as they are. Adding correctly spelled wrappers and keeping the old names would preserve the typo in the API, and these are probably only called inside the solution, so a plain rename fits better.

The packaged MdcBatch class has the same Intert typo, so I fix it alongside to keep the two batch classes parallel. The rename breaks every call site of the old names. I still need to find and update those in the facade layer and anything else in the solution. Nothing changes in behaviour, so a clean build is the main check. A test could call Insert and then InStorageDelete on the same day and confirm that the row is inserted and then removed.